The persistent upgrade list has a flat set of names that do not say which building each upgrade belongs to. One carrier upgrade covers both the space station and stand-alone refineries, so the two cannot be bought or tuned separately. The upgrades should be grouped by the building or weapon they affect: station, shipyard, refinery, nova. The space station should read only its own upgrades for health, power generation speed, power capacity, crystal carriers and defence weapon damage. This keeps the upgrade screen and the game code in step, and keeps a station from taking a refinery's bonus.

Right now the station controller scales several values from persistent upgrade effects. In each case it adds the current value times the effect: health max, power generation speed, power max, and the shot damage of every child Weapon. It also adds the truncated effect to the refinery's max carriers. It looks each effect up by the old flat enum names: SpaceStationHealth, SpaceStationPowerGen, SpaceStationPowerMaximum, MiningCarrierCount and SpaceStationWeaponDamage. The enum is being reorganised under per-building prefixes, so those names stop existing and this file has to move with it.

The mapping is mostly one to one: health, generation speed, power capacity and defence damage each go to their station-prefixed name. The carrier count needs more care. The Refinery component now adds a refinery-specific carrier upgrade in its own Start, but only when there is no StructureSpaceStationController on the same object. So the station must use the station carrier entry, not the refinery one, or a station would count a bonus meant for stand-alone refineries. I will not keep the old names as aliases. Two names for one upgrade would blur the very split this work is for, and the values are passed around as int casts, so duplicate members would only add confusion.

Some behaviour stays as it is. Effects are still fractions applied once per Start, so calling Start twice would still compound them. The carrier effect is still truncated to int. The power max setter clamps stored power, and that behaviour does not change. One thing still needs a look: if the renamed members sit in a different order, their integer values may no longer match saved upgrade levels.

Beyond this file, the fighter controller, the nova weapon, the upgrade definitions and the upgrade UI all need the new names. A test should check four things. A station with a refinery gets exactly the station carrier effect and no refinery one. A stand-alone refinery gets only the refinery effect. The station's health and power values scale by their station effects. Each child weapon's damage scales by the station defence damage effect.